When replicate results are averaged, each well in a replicate group should receive the group average. A well whose result entry exists but carries no data is not reset, and it probably fails or misses the average. Every replicate well, with or without data, should end up with the average.

Inside the loop over repWellIndices, I only create a fresh WellAnalysisResultData when analysisData[i, repWellIndex, optPath] is null. The new entry uses the assigned dye name from PlateProtocol and an empty DataDoubleVector, so the averaging step afterwards has something to write into. An entry can also exist while its Data is null. That entry skips the reset, so the averaging step probably either throws on the null Data or leaves that well without the average.

The simplest fix is to widen the same guard: treat a null Data just like a missing entry, and replace it with the same empty-vector result. I'd rather reuse the one construction path than add a separate null check further down where the average is written. The || short-circuits, so the Data access only happens on a non-null entry. A test should build a replicate group where one well has an entry with null Data and check that this well ends up holding the group average.